Units walking between waypoints sometimes never stop. If the waypoint sits higher or lower than the unit, or if one frame's step jumps past the waypoint, the unit never gets within the arrival distance and keeps walking or jitters around the target. Units should reliably arrive and go idle.

In Walk, the check for arriving at a waypoint uses the full 3D offset from the unit to dest. It asks whether the squared length is under 0.01, which means within 0.1 units. Only after that check is the vertical part zeroed for movement. So if the waypoint has a different height than the unit's pivot, the vertical gap alone can hold the distance above 0.1 forever. Also, if moveSpeed times Time.deltaTime is larger than about 0.1, a step can carry the unit past the point and it swings back and forth instead of landing.

I'll zero dir.y before the check so arrival is judged on horizontal distance only. I'll also count the waypoint as reached when the remaining distance fits within this frame's step. When it arrives, I move the unit by the leftover horizontal offset so it ends exactly on the waypoint in X and Z before StartIdle, rather than stopping up to a step short. Raising the 0.1 threshold instead would not help, because it still depends on frame rate. Height stays as it is, since the added offset has no Y. Tests should cover two cases: a waypoint raised above the unit still ends in idle, and a large deltaTime lands the unit on the waypoint without overshooting.